When auto-zoning is on and recognition of the whole page fails, the page method still reports success. It also goes on to text correction and verification over whatever words came back. A failed page should make the method return false and skip correction. The zoned path should also not throw when a zone yields no words.

At present `cancel_ocr` starts false and is never set anywhere in the method, so the method always returns true, as the comment says. In the AutoZone branch the bool result of `internal_ocr.PerformRecognition` is thrown away. If recognition fails, `page_words` may be null or stale. We still call `Ocr.VerifyOcrWords` when `CorrectText` is set, and the caller can't tell that anything went wrong. The fix is to set `cancel_ocr` from the negated return value and guard the correction step with `!cancel_ocr`. That reuses the flag the method already has for its return value, rather than adding an early return. The comment should be rewritten to match the new behaviour.

In the zoned branch, `zone_words` goes straight into a LINQ `Select`. A failed zone that leaves it null would throw. I'm not changing per-zone failure semantics. I only treat a null result as an empty array so one bad zone doesn't abort the page. Whether `PerformRecognition` can really null its ref argument is still worth checking. Tests should confirm that a failing AutoZone recognition returns false and skips verification, and that a null zone result produces no words and no exception.